Messages on this serial link that arrive across more than one data-received event get split into fragments in the receive queue. Each message should be queued only once it is complete. Also, a failed Open should simply report failure and not try to apply the stored timeout.

Both receive handlers, dataReceivedNoSTX and dataReceivedSTX, handle whatever bytes are waiting. They call themselves again if BytesToRead is still non-zero. When they finish, they call EnqueueMessage whenever messageIndex is non-zero. A message often spans two reads, so its first half is pushed into the queue as if it were complete, and the rest becomes a second, broken message. I will drop that final flush so a partial message stays buffered until its terminator arrives in a later event. This depends on messageIndex and the buffer being fields that keep their value between calls, which they probably are, but I should confirm it. One trade-off: a message that is truly cut off now waits for more data instead of being queued as a fragment.

In Open, the stored timeout is applied after base.Open. The comment says the bridge only exists once the port is open, so setting TimeOut after a failed open has nothing to act on. I will apply the timeout only when retVal is true, and Open still returns retVal unchanged. Tests should check two things. A message fed in two chunks must produce exactly one queued entry. A failing base.Open must return false without touching the timeout.